Several test classes each carry their own private copies of the same helpers: fetching the app data singleton, starting a new game and replaying input, and feeding commands line by line. These copies drift apart and make edits error-prone. The tests should share one definition of each helper, with no change in behaviour.

Today DialogTests and WorldTests each define private App() and Game(output, input). WarTests has those two plus a Commands helper that its Game calls. VillageTests calls the same singleton accessor Village() and has its own Commands. Every copy of App returns main.AppData.GetInstance(). Every Game builds a host with Play.Host("", output), calls Start, then runs SaveTests.NEW_GAME plus the input one line at a time. The duplication exists only because nothing shared held these helpers. Play already holds Host and Run, so I'll move public static versions there and pull them in with "using static Play" in each test class. That keeps call sites as bare App(), Game(...) and Commands(...), with no prefix.

In this file that means deleting the two private helpers and adding the using directive. The call sites stay as they are. VillageTests has to rename its Village() calls to App(). Because the private copies are gone, the bare names resolve to the shared ones with no ambiguity. No new test is needed. The existing dialog, world, war and village tests should pass unchanged, which shows the shared helpers behave exactly like the old copies.